The party entry screen crashes in a few ordinary situations. Pressing the navigation keys (including Page Down) while the party grid has no rows throws an out-of-range error instead of doing nothing. The bank/upload check that counts voucher-type 8 transactions fails in SQL Server because the count query carries an ORDER BY. Typing a search term containing characters like `*`, `%` or `[` into the bank list search breaks the filter with an exception. Each of these should behave quietly: empty grids are ignored, the count works, and any typed text is matched literally.

The key handler for the party grid moves `SelRowIndex` up, down or by a page, clamps it, then selects the `fname` cell of that row, makes it the `CurrentCell` and copies its value into `txtFname`. The clamping only covers one end at a time. In two branches the index falls back to 0, and in the `Keys.Next` branch it falls back to `DgvParty.Rows.Count - 1`. When the grid is empty, 0 is not a valid row and `Count - 1` is -1, so `DgvParty.Rows[SelRowIndex]` throws. This is easy to hit after a search narrows the list to nothing and the user keeps pressing arrows or Page Down.

I would rather guard the three row accesses than restructure the navigation. Each branch already computes its index, and the only missing piece is a check that the index lands inside the rows before touching them. In the first branch I check both bounds, `SelRowIndex >= 0 && SelRowIndex < DgvParty.Rows.Count`, because I can't be sure from that branch alone which direction the index moved. In the second branch, which also resets to 0, the upper bound is what fails on an empty grid, so checking `SelRowIndex < DgvParty.Rows.Count` is enough. In the `Keys.Next` branch the fallback is `Count - 1`, so checking `SelRowIndex >= 0` covers the empty case. `GlobStr = ""` stays outside the guard, so the typed prefix is still cleared whether or not a row was selected. `.Value.ToString()` would still fail on a null cell value. That is a separate concern and I am not changing it here.

`BtnUploadVisible` runs `select count(*) as TotalRows ... order by slid`. SQL Server rejects ORDER BY on a column that is neither aggregated nor grouped when the select list is an aggregate, so `da.Fill` throws before the button state can be decided. The order never meant anything for a single-row count anyway, so I drop the clause. The join, the `@brnid` parameter and the `vctype=8` condition stay as they are, so the number returned does not change.

The bank search builds a `DataView.RowFilter` with LIKE prefixes on Name, VoucherNo and Town. Today it only doubles single quotes. In RowFilter syntax, `*` and `%` are wildcards and brackets have their own meaning. A stray `[`, or a wildcard in the middle of the pattern, gives an invalid-pattern error, and otherwise the search quietly matches more than was typed. The escaping should double quotes and bracket the special characters so the text is literal, while the trailing `%` still gives prefix matching. I plan to call `GlobalClass.EscapeFilterValue` for this rather than inline it. It is probably already in `GlobalClass`, and I need to confirm it exists and does exactly that (quotes doubled, `*`, `%`, `[`, `]` bracketed) before relying on it. If other RowFilter builders on this form or elsewhere still use the bare `Replace("'", "''")`, they deserve a look too.

Some edge cases need care. An empty or null `find` still goes through `?? ""` and produces `like '%'`, so the whole date range stays visible, just as the comment describes. With a single row, every guard passes for index 0. A `]` on its own is harmless in RowFilter but bracketing it does no damage, as long as the helper brackets it as `[]]` and not in some form that breaks the pattern.

For tests: pressing each navigation key on an empty `DgvParty` should throw nothing and leave `txtFname` unchanged, and Page Down on a populated grid should still land on the last row. `BtnUploadVisible` should run against a branch with and without type-8 rows and return a count. Search terms such as `O'Brien`, `A*B`, `50%` and `[x` should all filter without exceptions and match only names that literally start with that text.